Two problems with voice alerts. Positive pitch settings have no audible effect: a tone of 2 sounds the same as 0, and only negative values change the voice. This happens in scheduled alerts, in the configured voice template and in the "test voice" button. Also, the background music is turned down for an alert but sometimes stays down afterwards. This happens when an event has no text to speak, or when its sound or speech fails. Positive tones should raise the pitch, and the music should always come back once the alert is over.

The pitch for the SSML prosody is built by interpolating the stored tone straight into a string with "st" appended. A tone of 2 becomes pitch='2st' and -3 becomes '-3st'. A relative pitch in SSML needs an explicit sign, so the unsigned positive value is probably ignored or treated as invalid, while negatives happen to carry their minus sign. The fix is a sign-aware format, +0;-0;0, giving '+2st', '-3st' and '0st'. Zero keeps no sign. The same interpolation appears for chequeatoneVoicePlantilla and for _currentAlertVoiceTone, and in FormConfiguracionVoz for trkTonoVoz.Value. All three need the change, along with the comments that describe the old unsigned output. A test should speak at tones 0 and 2 and check that the two WAV outputs differ.

For the music, the restore apparently depends on SpeakCompleted. When an event has no message, or its sound or speech fails, that handler never fires and the music stays ducked. AvisoVisualTimer_Tick runs 500 ms after every run ends, whatever happened during it, so I ask the player to restore there. Adding a restore at each failure branch would be easy to miss. The player may be gone, so I guard on miReproductorMP3 being non-null and not disposed.

This call often runs after SpeakCompleted has already restored the volume, so a second AjustarVolumenParaAlerta(False) has to be harmless. The player tests expect it to return False when nothing is ducked. A repeated duck request also must not overwrite the remembered volume with the ducked level. That is why the player should save OriginalVolume only after its low-volume check. A scheduler test with sound-only events, meaning an empty message, should confirm the music comes back up.